The "Dächer" layout menu item and the multi-roof part of the status bar only look at whether the sender has multiple roofs switched on. They should follow whether the sender actually wants the multi-roof menu item offered, and both places must stay in agreement.

Right now, when a sender becomes active, mnuLayoutDaecher.Enabled is set to IstMehrereDaecherFreigeschaltet() AndAlso sender.MehrereDaecherAktiv. The status text under it is written only when that comes out true. The same expression is passed again as the last argument to setzeStatusLeiste_PVGeneratorinfos. Reading the raw MehrereDaecherAktiv property is probably too narrow. Whether the menu entry makes sense for a given sender likely depends on more than that one flag, and that decision belongs with the sender, not in this module. So I want the sender to expose a showMenuItemMehrereDaecher() method and call it in both places. I am not adding extra conditions here, because they would be duplicated at every call site.

Both uses have to change together so the enabled menu, the status text block and the status bar flag cannot disagree. The unlock check stays as the first operand. Every sender type that can reach this code needs the new method, and I still need to check what each implementation returns. A test should confirm that, with the feature unlocked, the menu's Enabled state and the status-bar argument both equal showMenuItemMehrereDaecher(). It should also confirm that both stay false when the feature is not unlocked.